This quest objective's green arrow points to the wrong place when its grid starts unset at (0,0). It falls back to the faction's missile boss system and keeps the old position, but it should lead players to the faction's gate system and its gate spot. Stage data should also match the new target.

Today `test` treats a grid of (0,0) as unset. It looks up the `SSCFactionRev2` faction, sets `grid` from `ssc.missileBossSystem`, and leaves `position` alone. It then writes that grid into the arrow grids of `allStages[0]` and `allStages[2]` and re-adds the green arrow. So the arrow goes to the missile boss system at whatever position was stored, which is the wrong destination for this objective. The fix is to take the grid from `ssc.gateSystem` and the position from `ssc.systemGateSpot`.

Patching only the arrow grids would leave the other stage data built from the stale grid and position. So I rebuild the stages with `buildStages(currentStage.stage)` before setting the arrow grids and re-adding the arrow. I should still check that `buildStages` keeps the current stage and can safely run again each tick while the gate system reads (0,0). The doc comment needs to describe the new behaviour. A test should check that an unset grid ends up at the gate system and gate spot, with the current stage kept.